When a processing run on a tile layer fails or is cancelled, its entry stays in the command's registry of running tasks. Later runs or cancellation requests for that layer can then see a stale task. The entry should be cleared however the run ends.

Today the start path registers the layer in tileLayersExistingTask together with its execution task and CancellationTokenSource before awaiting, so TryCancelAsync can find it. It removes the entry only after the await returns normally. If processingExecution throws, whether from a fault or from an OperationCanceledException after cancellation, the TryRemove never runs. The layer then keeps a finished task and a spent token source in the dictionary. This matters more now because the reset paths call TryCancelAsync before deleting data, which makes cancellation-driven exceptions the expected way a run ends.

I'll move the TryRemove into a finally around the await and leave the exception to propagate to the caller. I don't want to swallow it. TryRemove is already harmless when TryCancelAsync removed the entry first. A test should cancel or fault a running execution and then assert that the layer is no longer registered and that a new run for it can be registered.